On Mono, a label whose height is less than its font's line height, such as the forms' 11- and 12-pixel captions like Waiting List's "Phone:", shows no text at all. Under .NET the same label shows its line clipped at the bottom. These captions should stay readable on Mono as they are on .NET.

Our NLabel only adds the data-label flag to Label and leaves painting to the base control. Mono's Label draws nothing when the client height is smaller than Font.Height, so short captions go blank. Resizing every form's labels would be intrusive and would change the .NET layout. Instead, in OnPaint I call the base first and then, only when ClientSize.Height is less than Font.Height and Text is not empty, draw the line myself with TextRenderer. I draw into ClientRectangle so the text is cut at the bottom, as on .NET. On .NET this probably paints over the same pixels that are already there. It uses SingleLine, keeps NoPrefix unless UseMnemonic is set, and maps TextAlign's center or right columns to horizontal flags. It uses GrayText when the label is disabled.

The test puts a 47×12 "Phone:" label in a shown form and renders it with DrawToBitmap. Drawing on a white background, it counts pixels that are not white and asserts there are more than 10, which shows that the text actually appears.